The hub's mutant has no place in the test world, so nothing covers its behaviour. It should stand in the hub's yard (HubYard-1) and hunt the players. Mid-hunt it should throw a blob that bursts into crabs where it lands. A test should check this.

Right now the quest creatures that the host builds are the Yeti, the Wendigo and the school's zombies. The hub's mutant isn't registered, its yard isn't a tile, and the players' Attractor doesn't list it as prey. So it never hunts anyone and its blob is never thrown. I'll add it the way the Yeti is done: a creature with an arm and a blob, a Lair at HubYard-1, the blob in the Objects group, and HubMutant in the players' enemies. Its state loop in HubMutantCreature also needs an extra wait after each state's Updating. Otherwise a state that ends at once could probably run the loop again within the same frame.

The test opens a new game at HubYard-1 and waits until the mutant exists. It counts the crabs within 15 units of the mutant. The throw comes after eight seconds of hunting, which may be longer than one Until allows, so I retry the wait for HubMutantBlob(Clone) up to three times. Then I wait for the crab count to grow and assert that it is exactly two more, not at least two, so a double burst would fail. Last, I kill the mutant so it doesn't outlive the test.